The member tests and the screen tests each keep their own private helper for making a test card, and the two have drifted apart: only one seeds stored value and points and hooks the card lookup. We want one shared card helper that both suites use. It must leave a till that already has its own card lookup untouched.

In MemberTests, NewCard inserts a card row with 100 stored value (syje) and 100 points (jfds), puts the card in its own yw_group with one yw_lists rule, and always sets t.Sale.GetCardId to hand back that card. ScreenTests has a near copy that inserts only jfds, takes no optional arguments and never touches GetCardId. This is probably because screen tests run the real window, which supplies its own card lookup, so overwriting it there would bypass the screen. Two copies drift, as they already have on syje.

I'll move one public NewCard into the TestTill module, beside Hq. It keeps the MemberTests shape, with optional field and main, and seeds both syje and jfds. It sets GetCardId only when the till has none of its own, so one helper serves both suites. Extra stored value on screen-test cards should be harmless, but the screen tests still need a look. Then I delete both private copies. A test should confirm that a till without the window receives the new card, and that a till with its own lookup keeps it.